Several time checks in the scheduling code split "HH:mm" strings into arrays named strTemp1 and strTemp2. These are the start/from and end/to times used to validate ranges and build scheduled DateTimes. With those names, a reviewer has to trace each array back to its source string to know which is which, and an accidental swap would be easy to miss. I want the names to say which time each array holds, matching the string it came from. No behaviour, validation rule or message should change.

The pattern appears in three places. The first is the start/end validation. It splits m_StartTime and m_EndTime, then rejects the range when the start hour is greater than the end hour, or the hours match and the start minute is greater than or equal to the end minute. Equal times are rejected there. The second builds dt1 and dt2 from strFromTime and strToTime on m_Avail_Date. It fails only when dt2 < dt1, so equal times pass. It then rebuilds ScheduledStartDateTime and ScheduledCompletionDateTime from the same arrays inside the shift-clipping loop. The third is the pool-schedule handler. It splits strFromTime and strToTime once near the top, and several separate branches build their own dt1 and dt2 from those shared arrays.

In every case the arrays are named strTemp1 and strTemp2. Nothing in those names shows that index 0 is the hour, index 1 is the minute, or which array is the start. The code is correct, but you only know that by checking the split lines each time.

I'll name each pair after its source string. In the validation block that is strStartParts and strEndParts, because the inputs are m_StartTime and m_EndTime. In the other two methods it is strFromParts and strToParts, because the inputs are strFromTime and strToTime. I considered one naming scheme everywhere, but matching the local source variable keeps each method readable on its own terms. I also considered a bigger cleanup: a helper that parses "HH:mm" into a TimeSpan, or replacing Converter.CastToInt with standard parsing. That would quietly change how malformed or partial input is handled, since I'd be trading CastToInt's conversion rules for another parser's. This task is about clarity only, so the parsing, the comparisons and the DateTime construction stay exactly as they are.

The main risk is an incomplete rename. In the pool-schedule handler the arrays are declared once and read in many nested branches: the row loop that reads gcPDate, the branch that checks ExpireDate, and the later branches that repeat the dt2 < dt1 check and return code 1111. Every use has to change together or the build breaks. The compiler catches a missed reference, but it won't catch a real swap of From and To during the edit. So I'll check that each [0]/[1] pair still feeds the same hour/minute argument slot as before. Nothing outside these methods should refer to these locals, so no other file needs to change.

The order of operations in that handler stays as it is: the split happens before the empty-string check. Its existing comment says the return comes before any index is used, and I'm not touching that flow. Only the names change, and the comment still reads correctly with them.

For tests, the goal is to show that nothing moved. In the validation path, an end time one minute after the start passes, equal start and end is rejected with the StartTimeBeforeEndTime message, and an earlier end is rejected. In the availability path, From equal to To still passes, To earlier than From still fails, and the saved ScheduledStartDateTime and ScheduledCompletionDateTime carry the From and To hour and minute on m_Avail_Date. In the pool path, each selected row's date gets the same From/To times, and a reversed range still produces the 1111 marker. If any of these change, the rename went wrong.